Looking up eye colors crashes with a null reference when the cached eye color list cannot be obtained. Listing the active eye colors, or finding one by name, should fail gracefully in that case. The listing should give back an empty list, and the name lookup should report no match.

Both the method that collects active eye colors and GetEyeColor start by calling GetCachedEyeColors. They then go straight into a foreach over the result. When the cache call returns null, probably because the connection fails or nothing has been loaded yet, the foreach throws. So one missing cache takes down any caller that only wanted a simple lookup.

I'll add a null check right after each cache call rather than changing what GetCachedEyeColors returns. Other callers may rely on its null meaning "not loaded," and I haven't checked that yet. Each guard returns whatever the method already returns for "nothing found." The active-list method returns the empty list it has already built. GetEyeColor returns null, the same as when no name matches. That way callers see nothing new. Tests should stub a null cache and check that the listing gives an empty list and the name lookup gives null without throwing.